The Cash, Items and Offer tabs in the top bar never show their icons, and picking a tab does not change how it looks. Each tab should show its normal icon and switch to its chosen icon when selected, so players can see which page is open.

Right now the tab objects are made with Ui(n, top), which probably gives a bare UI object with no Image. ThreeStateButton.ChangeTo looks up an Image with GetComponent<Image>() and only sets the sprite when one exists. So on these tabs the lookup returns null, the sprite is never set, and the tabs stay blank. I'll build each tab with Img(top, n) instead, then add ThreeStateButton and the Button to its gameObject. That way the Image the button needs is there from the start. I'm fixing how the tab is built rather than making the button create its own Image, which keeps the component free of scene setup.

While I'm here, ThreeStateButton should reuse the sprite swap that TwoStateButton seems to provide, rather than repeat it. It will then take icons from the base class, keep its own state, and pass the rest of ChangeTo on to the base. Its ChangeTo is marked new, so calls through a TwoStateButton reference will probably miss the state update; I still need to check callers like TopBarW. The scene code still sets b.icons = Sprites(3) and needs no other edits. A test should check that each tab has an Image, and that ChangeTo(Choosed) shows icons[1] and ChangeTo(Normal) shows icons[0].